The editor code carries misspelled identifiers. The shared bold label style on WindowMain is called StyleLabeldBold, and a local in the terrain splitting code is called destinationHightMapResolution. The typos make the API awkward to find and use. Anyone typing the natural name StyleLabelBold gets a compile error. I'd like these names spelled correctly everywhere they appear. The editor's look and terrain splitting results must stay exactly the same, since this is purely a naming cleanup.

WindowMain exposes a static property StyleLabeldBold. It returns a fresh "label" GUIStyle with bold font. The objects UI in this file uses it for three section headers: the objects settings label, the color map filter label and the sub-trees label. The name has a stray "d", so it reads like a typo. Every caller has to copy that misspelling. I'm renaming the property to StyleLabelBold and leaving its body alone, so the style it returns is the same as before.

A property rename breaks every reference at compile time. That means each use has to be updated together with it. In this file that's the three GUILayout.Label calls. Other UI classes probably use the same style for their headers, so I still need to search the whole project for StyleLabeldBold and fix any remaining hits. The compiler will catch any I miss, which makes a plain rename low-risk. I'm not keeping the old name as an obsolete alias. It's an editor-internal style, and a second name would only keep the typo alive.

While I'm at it, I'm fixing destinationHightMapResolution in the terrain splitting code to destinationHeightMapResolution. It's a local, so only its declaration, the destinationScale computation and the heightsSource indexing inside the copy loop change. The arithmetic stays the same. No behavior changes, so no new test is needed beyond a clean build. A quick look at the objects panel headers and one terrain split would confirm nothing moved.